Forms do not read the user's DimFont setting as the decimal it is meant to be. The stored size, for example the default "8,25", should come through as exactly 8.25. Then the default Tahoma 8.25 leaves the designer fonts alone, and a custom size is applied as configured.

Today ModificaMaschera reads DimFont through oMenu.GetSettingBus with "8,25" as the fallback. It passes the result through IntSetNum before CLN__STD.NTSCDec and then checks the value against 8.25, together with the font name against "Tahoma". IntSetNum is probably an integer-oriented normalisation. If so, a comma-decimal string such as "8,25" may not reach NTSCDec intact. The value would then differ from 8.25, and the control tree would be walked even at the default, or a fractional size would be altered. NTSCDec probably already converts the string itself, so the simplest fix is to hand it the raw setting and drop the intermediate call.

I am not touching IntSetNum, since other callers may depend on its current behaviour. The same wrapped read appears in many other forms, including FRMRESTRU, FRMREGNOR, FRMREAPRC, FRMREINRE and FRMRECIVA, and each needs the same edit. A test should pin that the string "8,25" converts to exactly 8.25 so the font pass is skipped, and that other values such as "10" or "9,75" convert without loss.